The test for Util.RemoveNullElement sits among the script-level tests (next to the replay test) rather than with the other Util helper tests such as the Base64 round trip. Move it beside them, unchanged, so Util coverage is easy to find and maintain.

The RemoveNullElement test currently lives in a test class whose neighbours exercise running scripts, such as Replay_WithoutARecorderEveryRequestAnswersFalse. Yet it calls Util.RemoveNullElement directly and never goes through a script. The class that holds Base64Util_RoundTrips is where the direct Util tests probably belong. The misplacement is only organisational, so I relocate the test rather than rewrite or split it. Keeping it intact preserves exactly what it pins down.

The test checks four things. Non-null elements are compacted to the front with trailing nulls, and the array is changed in place, so { a, null, b } becomes { a, b, null }. The return value is the count of non-null elements. That count is correct for a leading null, for runs of nulls, and for an all-null array, which gives 0. I keep the name and assertions as they are. I must delete the old copy so the test does not run twice under two classes.